The route and altitude calculations repeat raw unit-conversion numbers in many places: 6076 for feet per nautical mile (sometimes written 6076.0, and 6076.11549 elsewhere), 60000 for milliseconds per minute, and 3600000 for milliseconds per hour. They are hard to read, easy to mistype, and inconsistent across files. I want each conversion factor defined once and referenced by name everywhere. Every computed distance, time and rate must stay exactly the same, so saved routes, route comparisons and flight-plan exports do not change.

In this file the ground distance needed for a climb or descent is computed as knots times hours times 6076.0, then truncated to whole feet. That happens in both the wind-aware and the no-wind versions of the distance-required routines. The no-wind version also turns feet and feet per minute into milliseconds by multiplying by 60000L. The segment code gets AltitudeRiseFPM by multiplying feet by 60000L and dividing by ExpectedDuration.Milliseconds. The wind interpolation code computes hrsInitSpeed by dividing deltaSecs by knots times 6076, in two places. Other files use 6076.11549, 60000 and 3600000 in the same way. None of these numbers is named, and the feet-per-mile value differs between spots.

The obvious fix is to use one precise feet-per-nautical-mile constant everywhere. I am not doing that. The calculations here were built on 6076, and swapping in 6076.11549 would shift every ramp distance and hrsInitSpeed value slightly. Through the truncating casts, that could move results by a foot and change saved routes. So I will put two named values on Distance. FeetPerNauticalMile holds the precise figure, used where the precise literal already appears, such as the RampFtPerClimbFt setup. FeetPerNauticalMileRounded holds 6076, used where 6076 was used. Moving to a single figure can be a separate, deliberate change. The millisecond factors go on Time as MillisecondsPerMinute and MillisecondsPerHour.

Numeric types are the real risk. The literal 60000L is a long, and that matters: seg_AltitudeDist.Feet times 60000 can overflow int for large climbs over long segments, and the same goes for changeInAltitude.Feet times 60000 in the timeRequired calculation. MillisecondsPerMinute therefore has to be a long, or these products silently change. Other call sites divide FlightDurationMsec and FuelOnBoardMsec by it and assign MillisecondsPerHour to FlightDurationMsec. I still need to check the types of those fields, so that a long constant does not break an assignment or change how ToString formats the export. For the rounded feet constant, a double matches the 6076.0 uses. At the two `knots * 6076` sites the product becomes floating-point, which only removes a theoretical int overflow; it gives the same value for realistic speeds.

I will also update the comment next to RampFtPerClimbFt. It currently explains what 6076.11549 is, and once the named constant is there that explanation can go while the worked example stays. It is worth searching the project for any other bare 6076, 60000 or 3600000 left in time or distance math.

Tests should pin the outputs before and after. That means CalculateDistanceRequiredToChangeAltitude_NoWind and its wind-aware sibling for several climb and descent cases, and AltitudeRiseFPM for a large altitude change over a long segment, to catch an overflow if the constant ends up as an int. The exported FlightDurationMinutes and FuelOnBoardMinutes strings should also be checked so they are unchanged.